The platoon preparation screen has the platoon size hard-coded as the literal 3 in several places: the loops over member slots, the count of open invite spots, and the reverse scan used when reordering invited members. The invite timeout is likewise a bare 25 seconds. If the platoon size or the invite wait ever changes, every one of these has to be found and edited by hand, and missing one would quietly break slot handling. These rules should live in one shared place, so that this screen picks up any change along with the rest of the game.

Right now BattlePreparation treats "three" as the platoon size in many spots. It passes 3 minus the member count to inviteRoot.Show when the screen opens and again when the leader refreshes invites. Update loops over the first three slots to count pending invites and check InviteExpired. The invite callback loops over three slots twice, once to filter out targets already present or already invited and once to place the valid invites. RefreshSelf has a loop over three slots that does nothing yet. The member refresh walks down from index 3 − 1 toward slotMemberIndex to find a shifted invite. A newly placed invite is given a 25-second wait through SetInviting. None of these numbers says what it means, and they all have to agree with each other and with the length of the slots array.

The same kind of cleanup is going on across the client. Staff slots, crew set members, ladder daily victories and staff levels are all moving onto named values in Defines, and Defines already holds things like StaffRandomAugmentActive. So I'll reference Defines.MaxPlatoonMembers for the platoon size and Defines.MaxInviteWaitingTime for the invite wait, and make sure both exist there. I could use slots.Length for the loop bounds instead. But the invite count given to inviteRoot.Show isn't tied to the slots array, and the size is a game rule, not a layout fact. One named constant keeps every use consistent, and it can later be checked against the server's limit. The wait time belongs beside it because it is the same sort of tuning value.

There are edge cases. The reverse loop must still start at the last slot, so the bound becomes MaxPlatoonMembers − 1, which keeps the loop identical to today's behaviour. The slots array, probably wired up in the scene or inspector, must hold at least MaxPlatoonMembers entries, or the loops will index out of range if the constant ever grows. The constant's type has to work with int loop indices and with subtraction from Members.Count. The wait time has to fit SetInviting's float parameter. I'll keep the empty loop in RefreshSelf as it is, just with the new bound, since removing it isn't part of this change.

With the values at 3 and 25 the behaviour shouldn't change at all. A test should check that opening the screen with one member offers two invite spots. It should check that an invite expires after the configured wait, and that a member accepting a later invite still shifts into the correct slot. If feasible, it should also show that raising the constant expands slot handling consistently once the UI has enough slots.